The instrument drivers do not agree on how they report the result of an operation. Some return Ok, PbLiaison or NonDefini. Others return SUCCES, ECHEC, LIAISON_INDISPONIBLE or LECTURE_IMPOSSIBLE. Anyone writing supervision code has to know which vocabulary each device uses, and "success" or "link failure" may be checked against the wrong name. Every driver, this one included, should report acknowledgement, alarm reads, measurement reads and link tests with one shared set of result values. Success, a communication failure and an unknown outcome should then mean the same thing everywhere.

This driver talks to its device through Liaison with ecrire and lire. Its results use the older names. AcquittementAlarme writes 0xFFFF to register 0x0013. It starts from NonDefini and returns Ok if the write succeeds. It returns PbLiaison if the write fails or Liaison is null. LectureAlarme decodes the alarm bits from msgR[0]. It returns Ok after a full read and falls through to PbLiaison otherwise. LectureMesure first calls LectureAlarme and only continues if that returns Ok. It then reads background noise, thresholds and maximum measurements in turn, setting t to Ok after each block decodes. The last method in the file returns Ok when nbOctetLu equals msgR.Length, and PbLiaison otherwise.

The other drivers are moving to a single vocabulary: FonctionReussie for success, ErreurCommunication for link failures, ErreurInconnue as the neutral starting value, and ErreurCommandeImpossible where a command cannot complete. This file has to follow, or its results will not line up with the rest. The mapping is direct. Ok becomes FonctionReussie, PbLiaison becomes ErreurCommunication, and NonDefini becomes ErreurInconnue. No branch changes meaning. One option would be to keep the old members as aliases with the same underlying values, but that leaves two names for one state and keeps the confusion this work is meant to remove. A clean rename, with the compiler flagging every leftover use, is the better route.

I need to keep the control flow exactly as it is. In AcquittementAlarme both branches overwrite the starting value, so switching NonDefini to ErreurInconnue changes nothing the caller sees. It only removes an old name. In LectureMesure, t starts as ErreurCommunication and is then overwritten by the result of LectureAlarme. The comparison that gates the register reads must use FonctionReussie, or a successful alarm read would stop all further reading. I'll leave the addresses, buffer lengths and the Saphymo decoding alone.

Every caller that compares against Ok, PbLiaison or NonDefini elsewhere in the project also needs updating. That includes the supervision code and any base class declaring these overrides. Any mapping of these values to displayed text or logs should be checked as well. The Canberra driver also gains a caller label on verrouilleRessource. That belongs to the same round of work but does not touch this file, which never calls it.

Tests should fix the contract for each method. AcquittementAlarme should return FonctionReussie when ecrire succeeds, and ErreurCommunication when ecrire fails or Liaison is null. LectureAlarme should return FonctionReussie only when the full buffer arrives, and ErreurCommunication otherwise. LectureMesure should pass through a failing alarm read unchanged and skip the register reads. It should return FonctionReussie when the reads succeed. A fake Liaison makes these cases easy to set up.